In the stock list, clearing the grid's search text shows every row again, even while stock-type or unit toggles, the solid-parameter option or a material are still selected. Clearing the text should keep those selections filtering the list, so users do not have to re-apply them.

When the grid's search box changes, its Filter event fires. That event now passes true while the grid's IsFiltering is on or the box holds text. In this window, the toggle arrays listFilterByStockType and listFilterByMetricSystem are built, but as far as this setup goes nothing tells dalnetraDtg whether they, chkFilterUsingSolidParams or cmbMaterial are active. Because of that, IsFiltering probably stays off, and clearing the text reports no filter.

FixtureManager solves the same problem by setting IsFiltering in a click handler. Here, though, there are several toggles plus a combo box. So I would rather bind IsFiltering to all of them at once with a MultiBinding using MultiBoolConverter, which is probably an OR. That keeps the value in sync without a handler per control. For the material, ComboBoxIsNullOrDefaultConverter with parameter { 0, false } probably treats a null or default (0) selection as "no filter". Each change sets IsFiltering again, and that raises Filter. The existing filter handling probably needs a check that it copes with being called this often.

A test should check that a checked toggle or a chosen material still filters after the text is cleared. It should also check that all toggles off with the default material makes IsFiltering false.